Every test class tears down the game's global state by hand, and each does it a little differently. Some forget the UI manager, and some restore an environment variable. I want one teardown that all test classes share, so each test starts from the same clean engine and managers.

Today StageTests' Dispose calls Engine.Reset and nulls ClientInfo.CoreStateMgr and CoreUIMgr.Instance. It then clears the TaskTable field and puts PLAYERPREFS_FILE back from a value captured in a field. MenuTests does nearly the same. EngineLoopTests never clears the UI manager, and PurchaseTests resets the engine but neither manager. Because of this drift, leftover state can leak between tests depending on which class ran first. I'll add a Reset on the TestGame helper that resets the engine and nulls both ClientInfo.CoreStateMgr and ClientInfo.CoreUIMgr. Every Dispose will call it, and each class keeps only its own extras, such as the TaskTable and LeafCharacter reflection fields.

I'm also dropping the PLAYERPREFS_FILE save and restore. That is only correct if nothing in these tests changes the variable any more, so I still need to check the tests and helpers for that. I also need to confirm that ClientInfo.CoreUIMgr clears the same instance that CoreUIMgr.Instance did; it probably does. Likewise PurchaseTests stops resetting internetReachability, so any test that depends on reachability needs a look. A test that runs a stage and then a menu test in either order should pass both ways.